The controls designer code refers to the undo snapshot class by its bare name, UndoRedo. That name no longer reliably binds to the snapshot class in IXRARIX.BaseDesigner. The cell edit, row insert, clear, paste and cut handlers need to keep compiling against that class. Every undo snapshot taken before a change must keep working exactly as it does today. The goal is a clean build with no change in behaviour.

In this grid designer file, several handlers declare a local of type UndoRedo and fill it from BeforeChange(). These are the cell-value-changed handler, the row-insertion path guarded by doUndo, clearing the selected cells, paste, and the cut branch after a copy. They all rely on simple name lookup to find the snapshot class. The same class also has an UndoRedo member that holds the UndoCommandController. The bare type name probably does not bind to IXRARIX.BaseDesigner.UndoRedo at all of these sites any more, whether because of that member or because another UndoRedo is now reachable. Since this code sits in IXRARIX.ControlsDesigner, writing BaseDesigner.UndoRedo resolves through the enclosing IXRARIX namespace and says exactly which type is meant.

I could add a using alias instead, as the DesignerClasses files do. Here, though, the member named UndoRedo lives on the same class, so qualifying each declaration is probably clearer and cannot be shadowed. Only the declared type changes. The BeforeChange and AfterChange calls, the doUndo guard and the ClearCopyBorder ordering stay as they are. The other designer files that construct or declare the snapshot need the same qualification. The command files need the BaseDesigner namespace imported. A compile is the main check. A test should confirm that paste, clear, cut and cell edits each still undo as one step back to the earlier state.